The salesperson commission reports (by brand, by class, summary) no longer build. Each service class is declared in more than one file, and some members are defined twice. I want each service to have a single, consistent definition so the project compiles again and the reports keep their current sorting, totals and filters.

Right now RptSaleCommissionsBrandAppService is declared as a plain, non-partial class in two files in the same namespace. One file has the query builder plus GetSumSqlString, GetDefaultSort and GetParams. The other file repeats GetSumSqlString, GetDefaultSort and GetParams, and also declares RptSaleCommissionsBrandDTO. That is a duplicate type, and the overrides collide. The summary and class services have the same kind of split.

I am marking each class partial and keeping every override in exactly one place. Deleting one of the files would be the other option, but the second file carries the documented default sort, so I keep it as the home of GetDefaultSort. The main file keeps GetSumSqlString and GetParams. Both copies of GetDefaultSort return "order_man asc", so the sort does not change. RptSaleCommissionsBrandDTO must still exist exactly once, and I need to confirm where it now lives. The summary and class services need the same treatment, so I also need to check that their removed members end up defined once somewhere. A test should check that the project builds and that each report still sorts by order_man ascending. It should also check the sum row totals for sum_money, dpfm_amt and profit_amt, and the beginDate/endDate/operId parameter binding, including operId being passed with a trailing %.